The main-window test does not show the window the way users see it. Because the work-management asset lookup uses SQL Server syntax that the SQLite test database cannot read, the test swaps in an empty category register. So it asserts that there is no "Fleet And Plant" group and no Asset Specific report menu, which is the opposite of a real install. I want the window tested over the shipped register, including its Fleet category. The test should prove that the fleet module appears in the nav pane and that its reports are offered under Reports > Asset Specific.

Today `WithMainWindow` accepts an optional `IAssetIndexParser` and defaults it to `NoCategories`, a private class whose `GenerateAssetDictionary` returns an empty dictionary. `Start` registers an `AssetRegisterService` built over that parser into the Unity container. It does this right after `InitAccessControlManager`, so the window comes up with no asset categories at all. The comment there gives the reason: the work-management asset lookup's SQL contains a SQL Server `varchar(max)` cast, which plain `Mono.Data.Sqlite` cannot parse. The result is that the test's first block asserts the absence of "Fleet And Plant" and asserts that `assetSpecificReportToolStripMenuItem` is unavailable. That locks in a state no user ever sees.

I could rewrite the product's lookup query into something both engines accept. But the product runs on SQL Server, and I would rather not change production SQL just to satisfy a test database. I could also keep injecting a register that has some categories and no Fleet. That still dodges the lookup rather than exercising it. The cleaner option is to have the test database understand the one construct it chokes on. I am pointing `ProviderType` at a test-side provider that is SQLite underneath but accepts SQL Server's `varchar(max)` cast, named by its type `MyData.Tests.SqlServerOnSqlite`. Exactly how it maps the cast lives in that provider, and I still need to check that the string form `DatabaseService` expects for `ProviderType` resolves it the way it resolved `Mono.Data.Sqlite`.

With the lookup readable, the lookup also needs something to query. I am adding a `WorkManagementAsset` table with `AssetCategory TEXT` and `UniqueId INTEGER` next to the existing `Booking` and `EnergyActivityDataRaw` stubs. It stays empty, since the test only needs the query to run. The column names have to match what the lookup selects and filters on. That is worth confirming against the query itself, because SQLite only complains about a missing column when the statement runs.

Once nothing needs to override the register, `WithMainWindow` drops its `register` parameter and `Start` drops the `RegisterInstance<IAssetRegisterService>` call, so the container's own registration from `RegisterBasicServices` applies. I also need to confirm that no other caller passes a register. The `NoCategories` class goes away because nothing uses it anymore.

The assertions flip. The nav bar groups must contain "Fleet And Plant", the Asset Specific menu item must be available, and its drop-down must hold an item whose text is "Fleet And Plant". That last check pins the actual wiring of fleet reports under Reports > Asset Specific, not just the parent menu's visibility. The rest of the test, such as opening Booking Management from the nav pane, should run unchanged over the fuller register.

Other tests read the shipped categories too, so they need updating alongside this one. The category tree should now list "Bridges  (1)" and "Fleet  (0)". The asset picker should offer both categories. "Open All" should report "2 categories opened." and end with Fleet as the current category. When checking the Open All results grid, rows without a `Result` value have to be filtered out before comparing. Fleet having zero assets is a useful edge case, because the tree and Open All must cope with an empty category rather than skipping it.